The DMModel component (sta_net_DMModel) refers to stemming-language enum members that the STATextMine wrapper does not define, so that code does not build against it. The enum needs those names, so the model compiles and can pick a stemming language for text mining.

The stemming-language enum in STATextMine ends with scTxtSwedish = 13, and every member uses the scTxt prefix. sta_net_DMModel refers to members with a txtStemmingLanguage prefix: Default, Auto, and one per language from Danish to Swedish. None of these exist, so those references fail. Mapping the new names onto the existing scTxt values is tempting, because the language lists match. But I do not know the real type library values, and Default and Auto have no scTxt counterpart at all. I will give them fresh values from 14 to 27 and add a comment saying the values are not confirmed by the type library.

Several other wrapper enums need the same treatment for this consumer, and I will use the same comment there. A test should pin down that the old scTxt values stay unchanged. It should also check that the new names do not collide with them, because any later fix to the values has to go back to the type library.